Frame wrappers open and close UI frames through GUIFrameMgr using a scattered mix of identifier sources: EGUIFrame, EViewFrameID, FrameID, GUIFrameKey, UIFrameType and GUIFrame.ID. The alliance battle formation frame wrapper closes itself via LittleEmpire2.EGUIFrame.EAllianceWarFormation. Every frame should be referenced through one consistent identifier set, so each wrapper opens and closes the frame it really means.

In AllianceBattleFormationFrameWrapper, three paths call GUIFrameMgr.DeActive with LittleEmpire2.EGUIFrame.EAllianceWarFormation. The first is the branch taken when allianceDataSys.InAllianceBattle() is true, before SendPBAllianceWarMapMessage. The second is the sendLayout action after SendPBAllianceWarSelectPlayerMessage. The third is the plain else branch. Meanwhile the overview wrapper opens this same frame with FrameID.ALLIANCE_BATTLE_FORMATION_FRAME. So one frame is opened under one name and closed under another, and I cannot easily confirm both resolve to the same id. I will point all three close calls at GUIFrameID.AllianceBattleFormationFrame, the name the overview wrapper will now use to open it. That pairs open and close on one identifier. The other wrappers are getting the same treatment.

Here the argument is passed without an int cast, unlike most other call sites. I still need to check that the DeActive overload accepts the GUIFrameID value directly and resolves to the same id the frame is registered under. A test should open the formation frame from the overview, then exit through each of the three paths. In every case the frame should actually close.